The install plans need to be checkable by tests: a test should be able to tell which registry hive the "add binaries to path" step writes to, so per-user plans stay in HKCU and per-machine plans use HKLM. The logon autostart step should also be stated plainly as non-optional, so the plan reads unambiguously and tests can rely on it.

Today the plan builder makes the path step through PathAction with named arguments root and subkey. Per-user plans pass Registry.CurrentUser and the "Environment" key; per-machine plans pass Registry.LocalMachine and the Session Manager environment key. PathAction's parameters are being renamed to hk and envRegistryKeyname, and the hive is exposed as HK so the new plan tests can use Assert.Same against Registry.LocalMachine or Registry.CurrentUser. Because these are named arguments, both call sites in the builder have to move to the new names or the code will not compile. The values passed stay the same.

The AutoStartAction call currently relies on whatever optional default the constructor has. I am passing optional: false explicitly, the same way the path step and the start-menu shortcut already do. The constructor's signature probably changes alongside this, so that needs a check. The plan tests cover the hive for both the per-user and the per-machine builder. A test could also confirm that the autostart step is not optional.